When a WSDL imports another WSDL and the imported documents import each other, for example b.wsdl importing c.wsdl and c.wsdl importing b.wsdl back, ImportedWSDL.Import needs to handle the loop. It should follow each imported document once, finish without an error, keep the service definitions, and record every imported document exactly once. Mutually importing WSDLs occur in real services, so consuming them must not fail or hang.

ImportedWSDL.Import takes the WSDL's URI, its text, a map of imported WSDL documents by URI and a map of external schemas, and reports failures through an out error message. I want a test that covers a cycle among imported WSDLs. The top WSDL imports b.wsdl. b imports c.wsdl and c imports b.wsdl, both under the namespace urn:example:other. People.xsd is supplied so the existing types section still resolves. If the import walk only keeps a stack of documents and never remembers which ones it has already visited, it would probably recurse between b and c without end, or add them to Imports more than once. I still need to check how the current traversal tracks documents it has already seen before I call that the cause.

The fix should be a visited set keyed on the resolved URI and checked before an import is followed. That is the simplest guard, and it also covers a document that imports itself. The test should check three things: the error message is null, the single service is still DirectoryService, and imported.Imports.Keys equals b then c. That last check pins both the one-visit rule and the discovery order.